The ALTER TABLE scripts generated for SQLite fail to run. They open with a T-SQL variable declaration, which SQLite does not understand, so schema updates that add columns to an existing SQLite database break. The generated scripts should contain only statements SQLite accepts.

Both CreateAlterTable overloads, the one taking an IEntityDBInitializer with a column list and the one taking a DBContextUpdate, start the script with "DECLARE @ConstraintName varchar(200)" plus a newline. That line was probably carried over from a SQL Server generator that needed a variable to look up and drop default constraints. SQLite has no DECLARE and no variables, so the whole script errors on its first line. In SQLite, adding a column needs no constraint-name lookup, so the fix is to start the script from an empty string. I'm not trying to emulate the variable, and I'm not adding a separate cleanup step that strips the line later.

I still need to check the rest of each method. Anything that appends statements using @ConstraintName, or other T-SQL like sys tables or DROP CONSTRAINT, would now break on a missing variable. Those paths probably need rework or removal in the same change. A test should generate alter scripts through both overloads and assert that neither contains "DECLARE" or "@". Ideally it also runs the script against an in-memory SQLite database and confirms that the new column exists afterwards.